When a back end rejects a call, the exception our clients raise starts with the method, the URL, the status code and reason, and then the raw body. Users see that wall of text even when the body's JSON already carries a clear "message" field. When the failed reply has such a message, the exception should carry just that message. When it does not, the current request, status and body text should still be shown. This should hold the same way in every client library.

Today GetDataResponseAsync handles a failed status with no data by reading "message" from the parsed envelope, ignoring case. It then still wraps that message in "METHOD URI answered CODE Reason: …", and falls back to the whole content when there is no message. The Udb, Login, Elrilia and FinancialPortal helpers each build the same prefix around the raw body and never look for a message at all. So the back end's own explanation is either buried or missing. I want one shared, public static routine in this helper class that takes the response and the body text that was already read. It returns the trimmed-down message when there is one and the existing full string otherwise. Each of those call sites then throws with it, and their doc comments need the same wording change. Keeping the fallback format exactly as it is now keeps existing logs readable.

Because callers pass raw text, the routine has to parse the body itself and cope with whatever arrives. A null or whitespace body skips parsing. A body that is not JSON, such as an HTML error page, throws JsonReaderException, which I catch and treat as "no message". A JSON array or scalar is not a JObject, so it also yields nothing. A present but blank message falls back too, which differs from the old `message ?? content`. Tests should cover each of these: an object with "message" or "Message" gives exactly that text, and a missing or blank message, invalid JSON, or an array body gives the method, URI, status, reason and body string.